Model objects that carry unknown JSON fields in AdditionalProperties compare by reference. Two instances parsed separately from identical JSON are therefore unequal and hash differently. Equality and hashing should reflect the content of those extra fields, so that models dedupe and work as dictionary keys.

Right now Equals treats AdditionalProperties as equal only when both are the same reference, or when AdditionalProperties.Equals(input.AdditionalProperties) holds. For an ExpandoObject that is reference equality too. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also a reference hash, and the existing comment says so. Hashing and Equals agree with each other, but neither looks at content. Comparing the expando as a dictionary would need a hand-written recursive walk over nested values. The raw extension data in _jsonExtensionData already has structural equality in JToken.DeepEquals and a matching hash in JToken.EqualityComparer. I'll use those in both methods, so that objects Equals calls equal also get equal hashes.

I keep the existing guard: the reference check first, then DeepEquals only when this.AdditionalProperties is non-null. I still need to check that _jsonExtensionData is always populated whenever AdditionalProperties is non-null. If it isn't, the two could disagree, and the hash could be taken on a null token. The stale comments about reference semantics go. The sibling model classes need the same change. A test should pin down that two objects parsed separately from the same JSON with extra fields are Equal and share a hash code, and that a differing extra value makes them unequal.